The file browser tree in the documents panel has three problems. The folder and file icons do not show, because their image URIs are malformed. Right-clicking a node opens the shared context menu, but the actions then apply to whatever node was selected before, not the node that was clicked. And when a user confirms replacing an existing file, the old copy is removed before the new one is written, so a failed copy leaves no file at all. The icons should display, right-click should act on the clicked node, and a failed replace should keep the original file.

The icon fields imageFolder and imageFile use "pack://application:,,/Images/...". The pack URI authority for application resources needs three commas, which stand for the escaped slashes. With two commas the URI does not resolve, so the images probably fail to load or throw. The fix is just the missing comma in each string. The context menu has a different cause. The comment says one shared menu instance serves every subfolder node, and handlers such as Open_Click find their target from the tree's selected item. A right-click in a WPF TreeView does not change the selection, so the menu acts on the stale selection.

I could give each node its own menu or set a Tag on the menu when it opens. But the existing code is built around reading the selected item, so I'll make right-click select the node. I'll hook PreviewMouseRightButtonDown once on m_FolderFileHolder, next to where the root item is added. The handler walks up from e.OriginalSource to the nearest TreeViewItem and sets IsSelected. OriginalSource can be a Run or another non-Visual content element, and VisualTreeHelper.GetParent fails on those. So I step through LogicalTreeHelper for non-Visuals and VisualTreeHelper for Visuals. A click on empty space finds no item and leaves the selection alone. The Preview (tunnelling) event runs before the ContextMenu opens, so the handlers see the new selection.

For the replace path, File.Delete followed by CopyTo(copyPath) loses data if the copy throws. CopyTo(copyPath, true) overwrites in place, so a failed copy keeps the old file. I'll update the comment to match. Tests should check that both URIs resolve to images. They should check that a right-click on a node, including on its text, selects that node before a menu action runs. And they should check that a failed replace leaves the original file in place.